When a speedloader or clip is duplicated, a source round slot that is null stays null in the copy. The copy can then hold empty slots that later round handling may not expect. Duplicates should come out with every round slot filled, like a normal loader does.

The duplicate routine sizes a new LoadedRounds array. It takes the largest of m_capacity (at least 1), m_numRounds and the source array length. It copies each source entry across, and the existing comment says null source slots stay null with nothing refilling them. Slots past the source length are also left null when wantedCap is larger. The copy then gets that array, m_capacity set to wantedCap, and m_numRounds clamped to that capacity. So a copy can end up with null entries where other code probably indexes without a null check.

I would rather not add null handling inline in the copy loop. Instead I call EnsureNoNullRoundSlots on the copy once its fields are set. That covers both null source entries and the extra padding slots. I assume that method fills empties with blank round records and leaves existing ones alone; I still need to check that it keeps m_numRounds and the copied rounds unchanged. The comment in the loop should be updated to point at it. A test should duplicate a source holding a null slot and a capacity larger than the source array, then check that no slot in the copy is null and that the round count and loaded rounds match the source.